Opening the annotated XML schema designer from the connection to create a new object does not work: it goes through the generic launch path with no input object, connection or default schema. It needs to open as a create session bound to the current connection.

Right now, in this launch method, the XSR designer factory gets its own branch. That branch builds user data from the XSRObject and launches in Alter mode. Every other factory falls through to LaunchDesigner(factoryId, objectName, null, "", null, ""), so it gets no input object, no user data and no connection XML. The annotated schema designer needs an XSRObject to register, the VsConnInst for its catalog and table list, and a default schema to register into. So I add a branch for AnnotatedXSRDesignerFactory ahead of the fallthrough.

The branch creates a fresh XSRObject parented to DataConnection. It names the object "AXSR" plus ++newObjects so repeated creates get distinct names. The user data array puts the connection at index 1 and CurrentSchema at index 3; indices 0 and 2 stay null. The call passes the connection XML and uses Create mode rather than Alter. I copy the slot layout from what the designer reads, so the index positions matter. A test should launch the factory with an empty name and confirm that a view opens, that table picking works against the connection, and that registration goes into the connection's current schema by default.